The required-input inspection code in ProjMasterInspectDataNew no longer builds against the current data and interface libraries. Several enum members it relies on now go by different names: the management-review availability option, the signature global-data key, and the "nothing chosen" values for flooding type, cause and characteristics. A couple of type names are also ambiguous now. The class needs to compile again and keep exactly the same inspection behaviour. A missing flood cause, an unavailable review option and the signature lookup should all lead to the same statuses they do today.

The inspection partial class still refers to names that no longer exist. CheckManagementInformationReview asks `Xm8State.IsAvailable(AvailableEnum.ManagementInformationReviewed)` and sets COMPLETED when the option is unavailable or `_checkManagementReview` is off. The signature check calls `globalData.GetAsync` with `GlobalDataType.SIGNATURE` and the user's Xid. The flooding check returns FONDTYPE for `FloodingEnum.NoneChosen`. For ShallowFlooding it returns COVERAGE_CHECKLIST when `doc.Origin.Cause` or `doc.Origin.Characteristics` equals `NoneChosen`. In the libraries these members are now `ManagementInformationReview`, `SignatureDocument` and `Unknown`. The sibling inspection files are being moved the same way, for example `Undefined` to `Unknown` and `RequiredInputStatus.None` to `OK`.

I'll switch every reference to the new names and leave the logic alone. Every condition and return value stays as it is, including the order of the flooding switch cases. I won't add translation shims or keep the old names as aliases in the enums. That would leave two spellings for the same value, and the sibling files are already moving to the new names. The one risk is meaning. I need to confirm that each `Unknown` really is the "nothing selected" default and not a separate, real choice. If it were a real choice, the flooding check would quietly start flagging or passing different documents. The same goes for `SignatureDocument`: it must be the same stored key, or previously saved signatures won't be found.

While I'm in the using block, I'll clean it up. `Core.Busi.SollaTro.SmartObjects`, `Core.Sys.ValidationRules` and `Core.Sys.XML` are probably unused now, so I'll drop them. After the namespace changes, `ClaimRepDoc` and `RS` probably resolve to more than one type. I'll pin them with aliases to `Ixrerio.Data.Contact.ClaimRepDoc` and `Ixrerio.Data.Res.RS`, the same way the other files alias `RS` and `EmailFormatting`. Before removing each using, I should check that nothing else in the partial class depends on it.

Tests should fix the behaviour, not the names. Flooding set to Unknown gives FONDTYPE. ShallowFlooding with an Unknown cause, or with Unknown characteristics, gives COVERAGE_CHECKLIST. Shallow flooding with both filled in, and any other flooding type, passes. The management review status is COMPLETED when the flag is off or the option is unavailable. The signature lookup asks for the key under which signatures are actually stored.